On Mono, an update whose download URL is a rooted relative path such as "/downloads/x.zip" is taken as a local file URI instead of being resolved against the API host. Updates then fail to download. Relative paths should resolve against the API host's origin on every runtime.

ResolveDownloadUri in UpdateService returns the URL as is whenever Uri.TryCreate with UriKind.Absolute succeeds. Otherwise it resolves the relative path against the API base URL's origin and drops any API path. On Mono, a string starting with "/" parses as an absolute file URI, so a server-relative download path never reaches the resolution branch. I'm adding a check that the parsed absolute URI is not IsFile. That is enough to fix it, and it keeps the comment accurate. A real file download URL from the server isn't a case we support, so treating file URIs as relative costs nothing. The empty ApiBaseUrl guard after that check stays as it is.

The existing test builds the download URI itself with new Uri(new Uri(forced.Url), info.DownloadUrl). That hides whatever ResolveDownloadUri does. I'm switching the test to call ResolveDownloadUri through reflection with a GameConfig built from forced.Url, so it exercises the real resolution. It then checks that the three-byte package downloads and that its hash does not match.